When a wake lock is scheduled while a slot's callback is already running, that new scheduling can be silently dropped, so the lock never fires. Each scheduled wake lock should reliably get its own slot and run, whenever it was scheduled.

The slot callback first takes _lock and calls _slots.Remove(slot), bailing out if the slot is already gone. Then it does its work and, just before rescheduling the recurring wake locks, takes _lock again and removes the slot a second time. For this slot that second removal changes nothing. But while the work ran, other code could have added a slot to _slots. If Slot compares by value, or the same instance gets re-added, that trailing Remove probably deletes the newly scheduled entry, and that lock is lost.

The initial Remove under the lock already claims the slot before it runs, so I drop the trailing removal and its debug print rather than guarding it. I add a comment at the start explaining the order. Rescheduling of recurring locks is untouched. A test should schedule a lock from inside a running slot and check that it still fires, and that a slot removed before it triggers runs nothing.